The running product edition and the configured SMS sections are read from a different place in almost every form: the check evidence form uses `Global.Software` and `Global.SMSSections`, and other financial forms use `DataBase`, `RuntimeVars` or `Settings` members. This makes it hard to be sure every screen agrees on which edition is running and which SMS sections auto-send. Edition-dependent behaviour could drift between forms, such as the bank-document option, the column set written to `FaCheckCyp`, and the removed cheque option. Every form should read the edition and the SMS section list from one shared source, with behaviour unchanged.

The check form makes several decisions from the current edition, which it reads from `Global.Software`. Outside the Check edition, it locks the person combo and its add button during an edit once `DocNo` is something other than "0". It offers the bank-document checkbox, checked by default, only for new records (`ID==0`). When that box is checked, it writes the bank document first and stores its number in `DocSourceTitle`. It also chooses between two `INSERT` statements for `FaCheckCyp` and adds the `@DocSourceID`/`@DocSourceTitle` parameters only when the edition is not Check. Separately, the two SMS routines look up sections 1 and 41 in `Global.SMSSections` and check `AutoSend`.

The problem is not in this form's logic but in where it gets its inputs. Sibling forms ask the same question through `DataBase.Software`, `Global.SoftwareType`, `RuntimeVars.Software` and `Settings.Software`, and read SMS sections from `DataBase.SMSSections`, `RuntimeVars.SmsSections` or `Settings.SMS`. That many holders of one fact invites them to be set at different times or to differ. The result would be a screen behaving as one edition while another screen behaves as another.

I'm pointing every reader at a single place, `TalveBex.AppConstants.Software` and `TalveBex.AppConstants.SmsSections`. One option is to keep `Global` and alias the others to it. Another is to pass the edition into each form. Aliasing keeps the confusing names alive. Passing it in would touch every constructor for a value that is really process-wide. A single static holder is a plain rename at each call site, so the behaviour in this form stays as it is. The comparisons against `Constants.Softwares.Check` remain the same, and so do the section IDs 1 and 41.

The point needing care is the save path. OLE DB binds parameters by position, so the choice of `INSERT` text and the choice to add the DocSource parameters must see the same edition value. If one branch read the new holder and another still read `Global.Software`, and the two disagreed, the parameter list would no longer line up with the columns. So every edition check in this file has to move together: the edit lock, the checkbox setup, the bank-document write, the SQL choice and the parameter gating. I also have to confirm that nothing else in the file still reads the old members.

Beyond this file, the financial forms move to the same two members, replacing `DataBase`, `Global.SoftwareType`, `RuntimeVars` and `Settings` there. Further files still need a pass. Once nothing reads the old holders, I need to check where the new holder is populated at startup. It must be filled before any of these forms' constructors run, because several forms read the edition right in their constructor or load. I probably also need to check whether the old members can be removed or must stay for code not yet migrated.

Tests should set the edition to Check and confirm three things: the bank-document checkbox stays hidden for a new record, the person combo is not locked by a non-zero `DocNo`, and the saved `INSERT` carries no DocSource parameters. Then, with a non-Check edition, the checkbox should appear checked for `ID==0`, and the parameter count should match the wider column list. Finally, toggling `AutoSend` on sections 1 and 41 in the shared SMS array should turn the corresponding notices on and off.